The report model in the Models.Reports namespace carries `using` directives it no longer needs, for example for Dtos, Infrastructure, ElrerioApp, Entities and CrystalReports.Reports. Across the project, stale imports clutter files and hide real dependencies. They should be removed without changing behaviour.

This file imports namespaces it probably doesn't use: `Helper.Classes.Dtos`, `Helper.Classes.Infrastructure`, `Helper.Classes.ElrerioApp`, `Helper.Classes.Entities` and `Helper.CrystalReports.Reports`. It still needs `Classes.Entitys`, `Language`, `Models`, `Enums`, `CrystalReports` and Newtonsoft.Json, so those stay. The `Entities` vs `Entitys` pair is worth care. Both exist as namespaces, and dropping the wrong one would break type resolution. I keep `Entitys`, which other files also keep. The same cleanup is happening in the other controllers and models, so I'm treating this as one sweep rather than refactoring anything.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. If I remove its namespace, the code either fails to compile or binds to a different overload. A clean build of the whole solution is the check. After that, running the existing report generation paths confirms output is unchanged.